When the server's enter result carries a port above 32767, parsing it throws an OverflowException and the client cannot join the room. Valid ports run up to 65535, so the enter credential should accept any port in that range.

SvEnterResult.CsvParse reads its fields in the order res_code, res_str, host, port, roomid, auth_token. It stores the port in a short and parses it with short.Parse. Anything over 32767 overflows, and the doc comment already admits this. That is a type mismatch, not a parsing bug. TCP and UDP ports are unsigned 16-bit values, so ushort matches the domain exactly. A wider type such as int would also work, but then negative or out-of-range values would get through silently. With ushort, ushort.Parse still rejects anything outside 0–65535. I'll change the field type, the parse call, and the doc comment together.

Because the field type changes, every consumer of port probably needs a look. Any code that passes it to a socket connect, or assigns it to a short, may need a cast or might now fail to compile. The test should parse a real credential line with a port such as 40000 and assert that port comes back as 40000. That pins the range the old code could not hold.